The web controllers still use the old DALTATO names for the shared integration DTOs, the paging types and the authorization filter attribute on their actions. The shared libraries now publish these under the SST name, so controllers that keep the old names no longer line up with them. This loan type controller in the WorkFlow area needs to follow the rename as well. Its actions (Index, the grid read, both Save overloads and Delete) must keep the same authorization and behavior as before, now under the SST names. The whole solution has to build consistently.

Right now this loan type controller imports DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. Every action carries DALTATOAuthorizationActionFilterBefore: Index, LoanType_Read, the Save overload that loads by optional id, the Save POST and the Delete POST. The shared assemblies are moving to the SST namespaces and the SST-prefixed filter attribute. The other controllers in this sweep are switching the same imports, so this file needs to match them or it stops resolving those types.

The fix is a straight rename. I point the two using directives at SST.Integration.Dto and SSTArchitectureBase.Paging and swap each filter attribute for SSTAuthorizationActionFilterBefore. I keep the empty parentheses this file already uses on the attribute. They are harmless, and dropping them would only add noise. I could add aliases or keep both namespaces for a while, but the other controllers do a clean swap, so mixing approaches would just leave leftovers. I leave alone the Audit and HttpPost attributes, the ConvertDataSourceRequestToPagingRequest and ConvertPagingResultToDataSourceResult calls, and the LoanTypeRepository use. One related controller still imports DALTATOWeb.Authorization.Attributes and uses the SST attribute. So I still need to check which namespace actually declares SSTAuthorizationActionFilterBefore before I decide whether this file needs its own using changed.

The main risk is a missed occurrence: a fully qualified DALTATO type somewhere in the body, like the PagingResult in the penalty type controller, or an attribute without parentheses that a careless search skips. I'll search the whole file and the other controllers for any remaining DALTATO names. There's no logic to unit test. The real checks are that the solution compiles and that a request from a user without the privilege is still rejected on Save and Delete. That confirms the renamed filter is still wired into the pipeline.